The source record type is currently named EvdeTec, which says nothing about what it represents and makes code around sources hard to read. The type representing a data source should carry a descriptive name, used consistently across providers, models, view models and test doubles, with no change in behavior.

In this view model, when a record has a sourceId, the code fetches the source through ServiceInterface.SourcesProvider.GetSourceById and passes it to CanEditRecordFromSource. That method allows editing only when the source is non-null and either is not a device or is the current device according to DeviceInfoProvider.IsCurrentDevice. Both the local variable and the parameter are typed and named after EvdeTec. That name is unclear, and the actual meaning ("source") only shows up in the surrounding names such as sourceId, SourcesProvider and CanEditRecordFromSource.

I am going to rename the type to Source rather than wrap it in an alias or add an adapter. A plain rename keeps the logic exactly as it is. It does have to happen everywhere at once, so ISourcesProvider, IsCurrentDevice and its XML doc, SetRecordId/SetSource, the device-source creation utility and the test bridge stubs all change together. Local variables and parameters named evdeTec become source. The null check and the device condition stay the same. Existing tests for edit enablement and IsCurrentDevice should keep passing unchanged. If anything stores the type name during serialization of saved sources, it probably needs a look.